The club crush effect code in the Clubs namespace does not resolve the plugin type it calls through `MTSwordPlugin.Current`, which probably breaks the build now that other weapon files in this batch land. The crush visual should keep showing for both the local caster and other clients.

Right now this file reaches the crush visual through `MTSwordPlugin.Current?.ClubCrushVisual?.Show(center, direction, radius, pulse)` in two places. The first is on the sending side, where it only fires when `MarkSeen(self, eventId)` succeeds so our own echo is ignored. The second is in the receive path, after an early return. The newer axe and club files bring in `PRIRONOR.Weapons.Kernel` with a using directive and call `MTSwordPlugin` unqualified. This file probably has no such directive, or the bare name is ambiguous here, so the compiler cannot bind it.

I'll write the reference as `Kernel.MTSwordPlugin` at both call sites. Because the file sits under `PRIRONOR.Weapons`, that resolves to the Kernel namespace without importing all of it. A using directive would also work, but it risks more name clashes in this file, and I only need the one type. The logic around the calls stays the same: the `MarkSeen` check, the early return, and the null-conditional chain. A test should pin down that the project compiles and that a crush still draws exactly once for the caster and once on remote clients.